The comments in the factory game screen's form class are written in English, but the rest of the project's text (soft key labels, talk and news tables) is Japanese, and the people maintaining this code work in Japanese. Mixed-language comments slow down reading and reviewing. Please rewrite the comments in this form in Japanese, keeping the same meaning and every identifier, state number and constant they mention (for example state 2, RACE_READY 20, GameForm.Run), so they still point at the right code. Game behaviour must not change at all. Neighbouring data and game classes should get the same treatment.

This form holds the factory screen's state: the per-state soft key table, the pending race-ready sub form, building placement, camera, cursor and touch fields, the eased top bar counters, the circuit chart and transport fields, factory extension, passers, and the thread that syncs match races. Each group has a short English comment. There are also comments inside the methods: why humans and room objects are rebuilt after a race, why the race's 3D effects are cleared on return, how the match-race sync is timed around `initialMatchUpdate_`, the extra update step on a skipped frame, and that `InitMapView` has to run after `ChangeState(3)`. The code is fine. The problem is only the comment language, which does not match the Japanese used elsewhere in the project, such as `AppData.softLabels_`.

My plan is to translate each comment in place and keep its position and scope, so every comment still sits above the fields or statements it describes. I considered only adding Japanese next to the English, but two languages side by side would double the noise and drift apart over time. Rewriting or reorganising the code at the same time would mix real behaviour changes into what should be a text-only change, so I am not doing that either.

Accuracy matters more than style here. Many comments carry references that readers rely on: the soft label indices (0 none, 3 back, 8 menu), `RACE_READY 20`, `state 2`, `state 3`, `state 4, mode 1`, `state 11`, `Run mode 2`, `initialMatchUpdate_`, `GameForm.Run`, and the note that the bounding-circle overload of `Add` reads the race course. All of these must survive unchanged inside the Japanese text.

Some comments only make sense with their qualifiers. The one on the extra step says it happens only while the form is on top. The sync comment has two parts: attacks are fetched once per start or return from the background, and unsent results go whenever the factory is on top. The `InitMapView` ordering note needs to keep the word "after". Where an English comment spans two lines, as in the rebuild-after-race block, I can merge it into one shorter Japanese line as long as no fact is lost: the people may be missing after a race or may never have been created, and the rooms, the factory's own objects and the passers are all rebuilt.

Other classes need the same work so the project reads consistently: the event script constants, the field groups in the app data class, and the touchable room object class. There too, op codes, argument layouts and type numbers have to be kept exactly. The project already contains Japanese string literals, so the source encoding should handle the new comments, though I still need to make sure the files are saved in that same encoding. Doc comments I am not touching in this change may stay in English for now.

No executable line should change, so the real check is that the project builds cleanly and nothing in the code around the comments moves. A reviewer should compare each translated comment with its English original, making sure every identifier and number is present and that conditions like "only while on top" and "after the change" are not lost. A quick run through the title, factory, transport and returning from a race would confirm that nothing besides the comments was touched.